The menu's slide-in buttons (achievements, Facebook, leaderboard) and the store screens' buttons and title are meant to ease out with a quint curve as they move into place. They don't, because the easing request is misspelled and goes unused. The entry animations should take on the intended easeOutQuint feel.

In MenuPage, the achivements, fbBtn and lBoard moves pass their options to iTween.Hash, and the easing key is spelled "esetype". iTween only reads options by the exact keys it knows, and the real key is "easetype". So this pair is probably ignored, and the tweens run with iTween's default ease, not easeOutQuint. The positions, time 0.4 and the staggered delays of 0.8, 0.9 and 1 are all read, so the buttons still arrive on schedule. Only the curve is wrong, which is why this went unnoticed.

The fix is to correct the key to "easetype" at each call. I won't switch to an enum value or a helper for building the hash, because a plain key fix keeps every call the same shape as its neighbours. The same typo sits in StorePage and in Store, so those calls need the same correction, and a project-wide search for "esetype" should catch any others. I should also check whether the right-hand x-only moves further down carry the typo. To test it, I'd check that each hash has an "easetype" key set to "easeOutQuint", or watch that a button slows sharply near the end of its move.